The list-item update callbacks in TreasureBoxList use a lambda-local variable called `upgradeBase2`. It is only a copy of `listItem.key` cast to `Datas.UpgradeBase`. The "2" suffix suggests there is a second upgrade or a different object, and that makes the callbacks harder to read next to the outer `upgradeBase` parameter. I want these locals renamed to something plain and consistent. This is part of a broader naming cleanup across the UI and game code. Behaviour must stay exactly the same: the same descriptions, price labels and percentage formatting.

Right now both UpdateItemDataEvent delegates in TreasureBoxList cast `listItem.key` to `Datas.UpgradeBase` and store it in `upgradeBase2`. One is the special-cased "Rebirth" entry and the other is in `AddUpgradeListItem`. They then use that variable to fill in the yellow description and the price button. The enclosing scope already has a parameter named `upgradeBase`, and C# won't let the lambda reuse that name, which is probably why the "2" got tacked on. The result reads as if two different upgrades were involved, when the lambda only wants the item's own key.

I'm renaming the local to `data` in both delegates. That's a short, neutral name that doesn't collide with the outer parameter, and it fits the renames elsewhere in this sweep, such as `price` in UpgradeListItem and `player` in GoldUpUI. I considered dropping the cast and capturing the outer `upgradeBase` directly. That would subtly change semantics, because the callback reads whatever `listItem.key` holds at invocation time. A pure rename keeps that exactly as it is.

The Rebirth callback must still pass `RebirthKeyCount(-1, 1)` into `GetSubDescription` and show `GetLvUpPrice(-1)` in gold. The generic callback must keep the "name LV.n" title. It must also keep the price label `"+ " + Math.Round(GetNextValueBonus(1) * 100.0, 1) + "%"`, so 0.125 still shows "+ 12.5%". The touched-confirm delegates and the keying-by-name comment are untouched. Nothing outside these lambdas references the local, so no other call sites in this file need adjusting. The other files in the sweep are independent renames of their own locals and private methods, plus the removal of the static field `afs` in UpgradeListItem. In WorldManager, `UpdateLeaaderBoard*` becomes `UpdateLeaderBoard*`, and all of its private call sites need to move with it.

No new test is strictly needed for a rename. If there's UI coverage, it should check that a regular upgrade row's title, subdescription and percentage label still match for a known bonus value. It should also check that the Rebirth row still shows the rebirth key count and gold price. A compile pass confirms there are no leftover references to the old name.